The person-change report ignores which columns are actually ticked. Saving or serializing the report needs a live HTTP request with a "Columns" form field, so it breaks outside a web request. When the report is reopened, every stored column comes back checked, whether or not it was enabled. Generating the report and the spreadsheet export uses every stored column instead of only the enabled ones. That picks the wrong template and can throw when the result table lacks old and new columns for an unchecked entry. The report should honour the enabled flag everywhere and serialize from its own state.

Right now `GetObjectData` does not serialize the report's `Columns` property. It pulls the value from `HttpContext.Current.Request.Form["Columns"]`. The comment there says so: serialization needs a live request carrying a "Columns" field. Outside a request, `HttpContext.Current` is null and this throws. Even inside one, what gets stored is whatever the form posted, not what the object holds. I'll serialize `Columns` directly, so the stored value is the model's own state.

The second problem is how the enabled flag is treated. `Columns` is a JSON list of `CheckListWithDescriptionData`, and each entry has `Name`, `Description` and `IsEnabled`. When the column list is rebuilt, an available column is marked `IsEnabled` whenever its name shows up anywhere in the stored list. So an entry that was stored unchecked is still treated as checked. The fix is to require a stored entry whose name matches and whose `IsEnabled` is true. Then a column that is absent or disabled comes back unchecked, and a null `columns` still gives false.

Report generation and the spreadsheet export have the same flaw. Both deserialize `Columns` into a variable called `enabledColumns` but never filter it. The comment in the report path even admits that every entry is taken. The length of that array chooses the embedded template, so with all entries counted, the template matches the total number of stored columns rather than the user's selection. In the export, the loop indexes `row[c.Name + "_old"]` and `row[c.Name + "_new"]` for every entry. If the result table only carries the enabled ones, that throws. I'll filter on `IsEnabled` in both places and update the comments to say that only enabled entries count.

I'm filtering at each consumer instead of pruning disabled entries out of `Columns` before storing. Keeping them preserves the user's full checklist, with descriptions, for the editor. It also matches how the list-rebuilding code already reads the data. A shared helper would cut the duplication, but two call sites don't justify one.

Some edge cases need a look. If no column is enabled, the filtered array is empty. Whether an embedded template exists for a zero length needs checking in the template selection, which I haven't changed. If `Columns` is null, `JsonConvert.DeserializeObject` throws before the new `Where` call is reached, just as it did before the old `ToArray`, so nothing changes there. I should also check how the result table's columns are built elsewhere, probably from the same list, to be sure they now agree with the filtered set. Tests should cover a few things. Serializing with no `HttpContext` should succeed and round-trip `Columns` exactly. A stored entry with `IsEnabled` false should come back unchecked. The report should pick the template by the enabled count. The export should write old and new cells only for enabled columns and not throw when disabled columns are missing from the data.